Report SQL comes out wrong in three cases. When the report end date is 31 December, the parser does not treat it as a month end, so «PreviousMonth» and «PreviousQuarter» resolve to the wrong dates. HistoricOptionRate with a date such as «ReportEndDate» is left untranslated unless the query also uses both start and end option rates. RestFundUnitsOnDate does not apply its own date to the buy side. Year-end reports need all three to be correct.

The month-end check compares ReportEndDate.Month with the month of the following day using "<". That works for every month except December, where 12 is not less than 1. As a result, 31 December falls through to the non-month-end branch. Testing for a different month with "!=" covers the year rollover and still handles leap years. In the option branch, the general HistoricOptionRate(strString) replacement only runs when both SymbolEndRate and SymbolStartRate appear in the expression, so a plain HistoricOptionRate(«ReportEndDate») is never expanded. I want the condition to test for the exact text that is about to be replaced. In the RestFundUnitsOnDate template, the TransnumberBuy subquery concatenates strString, while the TransnumberSale subquery uses <ARG1>. strString probably does not hold the function's argument at that point. Both subqueries should use <ARG1>.

The tests should use 31 December 2024. «PreviousMonth» «PreviousQuarter» should give '20241130' '20240930'. HistoricOptionRate(«ReportEndDate») over Options should become the TOP 1 History subquery with RateDate <= '20241231' and [Options].OptionTicker. RestFundUnitsOnDate(«ReportEndDate»,Transactions) should contain Sales.DealDate<='20241231' exactly twice. The HistoricOptionRate test depends on DatabaseHandler.AllowedModules.Derivat. The RestFundUnitsOnDate replacement also passes that flag to ReplaceFunctionEx, so it probably depends on it too. The test therefore turns the flag on and restores it in a finally block so that it does not leak into other tests.